The arrival (到货) new/detail window shows a sub-object grid alongside the arrival's fields. That grid doesn't belong to the arrival being edited. It should go, so the window only edits the arrival itself and is saved to the server from there, and its description should say so plainly.

Today the 到货 constructor fills the header fields (txt_填写员工 from FillInEmployee, dp_到货日期 from DateOfArrival) when a row is passed. It then always points gv_到货子对象.ItemsSource at 到货_DataSet.dt到货子对象.DefaultView. That view is the whole child table of the caller's dataset. Nothing filters it to the current row, and nothing filters it for a new arrival where row is null. So the grid can list child rows of other arrivals, or whatever the caller happened to load. It probably isn't what btn_Save_Click sends either.

I'm dropping the binding rather than adding a RowFilter on the parent key. The form's purpose is header editing, and I don't want to invent a child-editing flow here. I'll also reword the class summary to no longer promise editing sub-objects. The gv_到货子对象 element in the markup still needs a look so an empty grid doesn't linger. A test should open the form with and without a row, confirm the header fields populate as before, and confirm saving still works.